The converters that hand a face, part maker or part over to native code write the native pointer into the output slot by treating both the slot and the pointer as 64-bit integers. This hides the real types, so the compiler cannot check that the right kind of pointer lands in the slot, and it ties the code to a fixed pointer width. The vector-storage release routine has the same issue: it bounces the stored value through several integer types and reads the holder twice. These paths should use plain typed pointers, with behaviour unchanged.

Right now each ManagedToNative-style converter, after its null checks, casts `nativeObj` to `long*` and stores the result of `getNativeObjectAsConstGFace`, `getNativeObjectAsPartMaker` or `getNativeObjectAsDPart` cast to `long`. The value written is the right one on 64-bit builds, but the casts stop the compiler from noticing if the slot type and the pointer type ever drift apart. I want to assign the pointer straight through `*nativeObj`. That only compiles if the pointee type of `nativeObj` matches the getter's return type for each of the three converters, so I need to confirm those declarations. If one does not match, the fix belongs in its declaration, not in another cast. The null-parameter and null-object branches stay as they are.

`FreeVectorStorage` reads the first word of the holder as a `long`, turns it into a `ulong`, and compares it with zero. It then casts it back to `long` for `ghj` and reads the holder a second time to get the pointer for `hbo`. The signed/unsigned round trip does nothing, since only the zero comparison depends on the value and zero is the same either way. The second read gives the same value unless `ghj` changes the holder. I will keep a single `long first`, pass it to `ghj`, and cast it to `void*` for `hbo`. The one thing to check is that `ghj` does not rewrite the holder's first word. If it did, the old code would free the new value and the new code would free the original. I should look at `ghj` before settling on this. Clearing the slot to zero afterwards stays the same.

Tests should cover each converter: a valid object must leave the same native pointer in the slot as before, and a null object must still throw. For `FreeVectorStorage`, a zeroed holder must be left untouched, and a populated holder must be released once and then set to zero.